When the WebView2 initialization routine runs a second time on the same Chromium browser control, it fails or misbehaves. It tries to create a fresh environment for a control that already has one, and it attaches navigation handlers again. Re-initialization should reuse the existing setup and fire each navigation handler exactly once.

Right now the initialization code always calls CoreWebView2Environment.CreateAsync with FullPath and the options, then subscribes ChromiumBrowser_NavigationCompletedAsync and ChromiumBrowser_NavigationStartingAsync to the control's events. If this path runs again for a chromiumBrowser whose CoreWebView2 already exists, two things go wrong. First, a new environment is created that probably conflicts with the one the control was already bound to, and EnsureCoreWebView2Async likely rejects a different environment. Second, each handler gets subscribed a second time, so every navigation triggers duplicate async work.

I could guard the whole method with an "already initialized" flag. Instead I'll make the two steps idempotent. When chromiumBrowser.CoreWebView2 is non-null, I reuse its Environment and only fall back to CreateAsync otherwise. Before each subscription I unsubscribe the same handler, which is harmless on the first run. A test should initialize twice and check that the environment is the same object and that each handler runs once per navigation.